When one bank account-check file fails to import from FTP, the records it already added to the data context stay pending. A later successful file then saves them too, so partial data from a broken file ends up in the database. A failed file should leave nothing behind.

Today the import picks the first account set ID, builds one `objContext` from it with `BaseFunc.ObjContext`, and reuses that context for every file in the loop. When a file throws, the catch only writes to `AccountCheckLog` and moves on. Whatever that file had added to the context before the exception is still tracked, so the next file's save probably commits it as well. The cause is that the context outlives the failed file and nothing discards its unsaved changes.

Detaching each tracked entry by hand would be fragile. The simplest fix is to throw the context away in the catch and build a new one. For that I need to keep the account set key as a field, set where the ID is first read, so I can call `BaseFunc.ObjContext(actSetKey)` again. `objBandAccountCheckFactory` holds the old context, so it has to be rebuilt from `EntityObjectFactory.GetInstance` with `BankAccountCheckFileEntityID` as well. Otherwise it keeps writing into the stale context. I still need to check whether any other object created before the loop also captures `objContext`. A test should import one bad file followed by a good one, and assert that only the good file's records are stored.